The game tests exercise shop and tutorial flows mostly by poking state directly, so two behaviours players rely on go unchecked. After buying a stock-limited item more than once, its shop row should still hold exactly one buy button per price, and both that button and the row's count should show the stock that is left. The tutorial's opening "Welcome" step should move on when the player clicks anywhere on the screen, and the next step started should be "StartLevel". Both flows should be driven the way a player would, so that regressions in refresh or input handling get caught.

The shop test buys a potion and checks the inventory and UI mask, but it never looks at a row whose stock is limited. A regression where a row refresh adds a fresh buy button on every purchase, or leaves one holding a stale copy of the item, would pass. The tutorial test only checks that "Introduction" has started and then skips everything, so it never shows that "Welcome" can actually be left by a click.

For the shop, I'll set up server-side state through PlayerServer: set the RustySword stock in the player's ShopSession to 3 and give the wallet 100 Gold so price is not a factor. Then I press the internal-gateway buy button twice through the ShopButton helper, fetching it again each time because a refresh may rebuild it. I then find the ShopItemController for RustySword, including inactive children, and require a single BuyButton whose ItemToBuy.OnStock is 1, with the row's ItemCount text reading "1". Using Single on the buttons is what catches duplicates. Comparing both values checks that the button's item and the row's label are refreshed together.

For the tutorial, I subscribe to TutorialStepStarted after the game has started, so Welcome's own start is not recorded, and collect the started step ids. Then I press the mouse at the centre of the screen, run ten frames, and release it so the pressed state does not leak into the skip-all call that follows. The assertion is that exactly one step, "StartLevel", started. That excludes both no advance and a click skipping several steps.

A centre click only reaches the tutorial if the UI is where a real click lands. So the scene setup needs a UI camera that is orthographic, with the GUI on the UI layer and scaled so that a pixel maps to camera units, as NGUI does. The same move toward real input applies to the joystick test, which should raise drag events instead of setting the output directly. I'll probably need to confirm that EngineLoop.SetMouse feeds the input path the tutorial actually reads.